The permission vocabulary now uses View and Edit for the actions, but the EquipmentMeter field provider still asks for the old Read and Update actions. It needs to check the current rights so meter fields appear and become editable for the right users.

Today the provider returns an empty list, with no property session opened, unless the user holds RightAction.Read on EquipmentMeter. It then treats fields as editable when the user has RightAction.Update, or RightAction.Update with RightState.New and the record is unsaved (obj.Id < 0). The action names have probably been renamed to View and Edit in the permission model. Every field provider, including Call, CallNote, Equipment and OrderSegment, has to move to the new names together, so this file follows the same pattern.

I am only swapping the action names, not restructuring the check. The expression keeps its unparenthesised form, where && binds before ||, so the negative-Id condition still applies only to the RightState.New branch. RightState.New itself stays as it is here. I am not adding a wrapper or alias for the old names, because a direct rename keeps the code in line with the other providers. A test should confirm three things. A user without View gets an empty list and no session. A user with Edit gets editable cells. A user with Edit only on New gets editable cells only when Id is negative.